When an animation phase repeats but its segment only raises an event and has no frame of its own, playing to the next frame should raise that event once for each repeat before showing the following phase's frame. Today this behaviour is not pinned down by any test.

Only a test is added. It covers how PlayToNextFrame behaves when a phase's segment holds nothing but an event beat. The animation has phase 0 repeated five times, and phase 0 maps to a segment with a single Event("tick"). Phase 1 maps to a Frame(7, 2). Starting at AnimationPlace.StartOfAnimation, the call should walk through all five plays of phase 0, hand "tick" to the callback each time, and then stop on phase 1's frame. A frameless segment is the interesting case. A player could easily collapse the repeats, skip the whole phase, or stop after the first empty pass, and any of those would lose events.

The test should pin two things down. The returned value is an AnimationShown<int, int>.Frame whose Shown is 7, and exactly five events are raised. Collecting them into a list lets me check the count directly. I'm not changing any production code here. If the current player doesn't meet this, that still needs a look separately.